When a database connection is saved, a typed password whose first character has the UTF-16BE high byte 0x4E (for example a password starting with "丁") is stored without being encrypted. A typed password like that should be encrypted. A password that is already encrypted should still not be encrypted again on a later save.

Right now the save plug-in encodes each non-blank password as BigEndianUnicode. If the first byte is 0x4E it skips the item, on the assumption that the value is already in encrypted form. That check cannot tell a stored ciphertext apart from a fresh password whose first character falls in U+4E00..U+4EFF, so such a password goes to storage as plain text. I don't want to change the encrypted format, since that would affect how existing stored values are read. Instead I'll keep the 0x4E test and add a second condition: the value must equal the Password already stored for that record. I load the stored record through IViewService.LoadSingle using item["Id"] and the item's DynamicObjectType.

For a new record nothing is stored yet, so the lookup should come back null. The comparison then fails and the password gets encrypted. Probably the Id is zero or empty at that point, and I need to confirm that LoadSingle handles that without throwing. A test should create a role whose password starts with "丁", save a connection with that password, and check that TestConnection succeeds. Saving an existing connection again should still not encrypt its password twice.